The 検査取込 (KF) and 頭書き取込 (AF) format screens, and the two import screens that use them, each carry their own copy of the same database code. Every form builds its own Firebird connection string. Each form also repeats the same loading of the format list, showing, saving and deleting a format, and reading a format for import. The only differences are the table names and the log label. This makes fixes easy to apply to one form and miss in another. The KF and AF screens should keep behaving exactly as they do now, including their messages and error logs, but share one implementation and one connection string.

Right now Form40 (KF) and Form44 (AF) each build their connection string inline from Program.sConnectDB with a hard-coded DataSource, user, password, dialect and charset. Form21 and Form45 do the same. On top of that, each editor has its own ShowFormat that fills listBox1 and lstFormat from its HEAD table, plus a selection handler that reads TITLE and ISHEADER and calls ShowItem/LoadSub. Each also has a save handler that validates the title and items and then calls the static SaveFormat, and a delete handler that removes SUB then HEAD rows. The bodies are line-for-line the same apart from "KF_HEAD"/"AF_HEAD", "KF_SUB"/"AF_SUB" and the log prefix 検査取込/頭書き取込. Form21 and Form45 repeat the list query again for comboBox1, and they repeat the ISHEADER-plus-LoadSub read before importing.

Form40 already hosts the shared KF/AF statics (ShowItem, LoadSub, CheckItem, the table-level SaveFormat) in its "フォーマット" region, so I'll put the remaining shared pieces there. I'm not creating a new helper class, because Form44 already calls Form40.* for everything else. For the connection string, each form's _connectionString becomes Program.sConnectionString. That property probably has to be added to Program or checked there, built from the same values, so nothing changes at runtime.

The shared pieces are as follows. LoadList takes a SQL string, a List<int> and an IList, so it serves both ListBox.Items and ComboBox.Items. It reads columns by position (row[0], row[1]), so any caller must select ID then name. Two ShowFormat overloads take the HEAD/SUB names and the log label, keeping the same try/catch, ErrorLog.Write text and MessageBox text. SaveFormat gets an overload with ref int id that returns bool, so the caller only refreshes and reselects when the save really happened. The early returns for an empty title and for CheckItem errors become false, and so does the catch. DeleteFormat keeps the id==0 guard and the confirmation, and returns true only after deletion, so the button1_Click reset and the refresh still happen in the same order as before. DeleteHead takes a key column name as well, so another screen keyed on something other than FORMAT_ID can probably use it too. LoadFormat returns the SUB table and hands back bHeader through out.

The table and key names are joined into the SQL text rather than passed as parameters. That is acceptable because every caller passes a literal; only the id stays a parameter. One subtle point: the new SaveFormat overload must not clash with the existing static SaveFormat(string, string, int, string, bool, DataTable, string). The ref int first parameter and the differing parameter list keep them apart, and the wrapper calls the old one inside. Form44 must now qualify the calls as Form40.ShowFormat and so on. Inside Form40 the instance ShowFormat() has no parameters, so it does not clash with the static overloads.

Other callers move over as well. Form21 and Form45 switch to LoadList and LoadFormat. Form21 also moves its csv/txt file gathering into a GetFiles helper that Form37 and Form45 can reuse; it must keep the lowercase-extension check and the name sort. The System.Collections using in Form40 is needed for IList. Any other form that still builds a connection string inline should get a look, to see whether it should switch to Program.sConnectionString too.

For testing I would check both screens. Listing formats should give the same order by FORMAT_ID. Selecting a format should fill the title and header checkbox. Saving with an empty title or invalid items should show the message and leave the selection alone. A successful save should reselect the saved id, including a brand-new one that starts from iFormatID 0. Deleting should do nothing when nothing is selected or when the user answers No, and should remove that format's rows from both tables when the user says Yes. On a forced DB failure, the error log label should still read 検査取込 or 頭書き取込 as before.